When an employee's raise falls due, the proposed-raise grid on the main tab should show it as exactly one row, with its text drawn and no error. On Mono today, the row proposed by the engine (not by the Add button) can appear twice, and cell text can fail to draw. Users need one readable row. The raise test should check both.

In the raise theory, after editing dat_upgrad_da, the test only answers the message box and saves. It then fetches upgrd_emp and switches to its tab just before ticking apply. So it never checks how many rows the grid shows while the proposal is fresh, and it never draws the grid before saving. The duplicate-row cleanup runs only in but_add_Click. A row that the engine adds with AddNew, as the raise proposal probably does, keeps Mono's extra copy. I plan to move that cleanup into a ListChanged handler on every grid's DataView. I also want to set RowTemplate.Height from the font before hosting the forms, because Mono draws a cell's text only in a row taller than its font. The main tab gets a 13pt font.

In the test, I fetch upgrd_emp right after the edit. I assert Rows.Count is 1 when a proposal is expected and 0 when none is. The grid's Rows, not the DataView, is what shows the duplicate. I then select the grid's tab and pump Application.DoEvents so the row is actually painted; an exception there fails the test. The later tab switch becomes redundant, so I drop it.